Pressing the back key in tests currently works only inside the progress and options tests, through a helper that no other test class can reach. New tests need the same press. One covers the play pause menu's Continue and Exit buttons in a mission. Another covers leaving a PVP match from the pause menu. They should press the back key the same way the host's `back` line does. The back-key press should be one shared step that every test class uses, not a copy kept in each file.

ProgressOptionsTests ends with a private static Back helper. It calls EngineHost.Back and then EngineHost.Frame, and the class uses it seven times. Among them are closing the level-10 notice before PVP, walking through the dialogue and the pause view during the lesson, leaving the result view and closing the cloud GUI. That one frame matters, because the assertions that follow read state the key changes, such as Time.timeScale and _stopOptionView.activeSelf. A bare EngineHost.Back would leave that state unsettled.

MissionPlayTests and RankingPvpTests now need the same press to open the pause view before they click ContinueButton or ExitButton. The scene setup links those buttons in LinkBackKey. Copying a private Back into each test class would let the copies drift apart, for example if one forgot the Frame. TestGame already holds the shared steps such as Send, StartAtMain and BackToMain. So I am moving the helper there as a public static Back with the same two calls, and documenting it as the back key as the host's `back` line presses it. The body stays identical, so every existing call site keeps its exact timing. The calls in ProgressOptionsTests just become TestGame.Back and the private copy goes away.

One thing to watch is the name. TestGame also has BackToMain, which presses the mission map's back button, so the two must stay distinct. The existing ProgressOptionsTests assertions are the regression check for the move, since each one depends on the single frame after the key. The new mission test then checks that the clock's label holds while paused and moves again after Continue. It also checks that Exit leaves timeScale at 1 with nothing won. The PVP test checks that leaving from the pause menu keeps the 50 gold paid and spends no fuel.